The computed batch size for study areas in enrich requests breaks when the backend reports no maximum. A missing maximum (0 or below) should count as "no limit", the same way other unset values do. For example, with only an optimal size of 100 and no maximum the batch size should be 100, not 0 or a negative number.

The getter reads three values: the global property MaxStudyAreasInEnrichRequest, the backend's OptimalStudyAreasNumberInRequest and its MaxStudyAreasNumberInRequest. The comment says values of 0 or below count as unset. The branch for global and optimal both set still wraps the result in Math.Min with batchSizeFromBackendMax. So when the backend max is 0 or negative, that value wins, and the caller gets a batch size of zero or less. The other branches probably clamp against the max in the same way, so they share the bug.

Rather than adding a guard to each branch, I'll normalize once: if batchSizeFromBackendMax is below 1, set it to int.MaxValue, so every Math.Min against it does nothing. The order matters. halfOfMaxBatchSizeFromBackend is computed from the raw max before I normalize it. With neither global nor optimal set and no max, the result stays the clamped 1 rather than jumping to half of int.MaxValue. I'll update the comment to cover the optimal-only, no-max case. Tests should check that optimal 100 with max 0 gives 100, that global 50 with optimal 100 and max 0 gives 50, and that having nothing set still gives 1.